In the Logic class, the private helper createHandlers, which sets up the jam jar and ice bucket handlers for a level, sits in the middle of the class. It comes straight after a method that returns a bool and before the public getGameMode accessor. That placement breaks the class's reading order and makes the accessors harder to scan. I'd like the helper moved to the end of the class, after the per-frame tick logic, with its documentation kept. Behaviour must stay exactly the same: this is a readability cleanup only.

Today createHandlers does three things. If the board has any items of type ItemType.JAM_JAR, it creates a JamJarHandler. It then scans every cell from row 0 to m_board.height and column 0 to Board.WIDTH for an IceBucket blocker. If it finds one, it builds a colour-to-count dictionary from the level's "iceBucketAmmo" hashtable, falling back to an empty Hashtable when that entry is missing. Finally it constructs an IceBucketHandler seeded with an MtRandom from m_board.seed. Per its comment, both handlers register with the board themselves. The method works. The problem is only where it sits, wedged between unrelated code ahead of getGameMode, so someone reading the public surface of Logic has to skip over setup detail.

I'll relocate the method unchanged, with the same body and the same doc comment, to the end of the class. That puts it after the method that removes finished tickables and calls ReplayLog.inst.update(). I considered pulling the handler creation out into its own class or splitting the ice bucket scan into a separate helper. That would be a real refactor and would risk subtle changes, such as the handler construction order or the seed use. A pure move keeps the risk at zero. In C#, member order has no effect on resolution, so whatever calls createHandlers needs no edit, and nothing else has to change.

The main thing to watch is that the text survives verbatim. That means the `|=` accumulation, the `?? new Hashtable()` fallback, the int.Parse of keys and the Convert.ToInt32 of values, the `(uint)` cast on the seed, and the JamJarHandler-before-IceBucketHandler order. Existing tests should keep passing as they are. If coverage is thin, a useful test loads a level with both a jam jar and an ice bucket and checks that both handlers are created. It should also check that a level with an ice bucket but no "iceBucketAmmo" entry still gets a handler with an empty ammo map.